The routine that inserts the parcel data blocks into model space is hard to read and maintain. Its local point variables have opaque names (ikisPoint3d, lirasPoint3d, likXpoint3d, lirXpoint3d), and the address string is called mjm. Each land-use area is parsed into a throwaway temporary before it is added. The block table record is cast to a redundant alias before text is appended. The request is to tidy this method so that each name says what it holds, such as the insertion point or the neighbours, servitudes and buildings columns, without changing any inserted block, attribute or position.

This method places a set of blocks relative to one base point. That point starts as sklypoCentras and, when matomi is set, can be replaced by one the user picks through GetPoint. The method inserts SKLYPO_ADRESAS at the base point and the next three blocks at offsets of 2, 4 and 8 units down. It then builds four columns, GRETIMYBE_1, SERVITUTAI_P1 and the two ZemesSklypoKadastroDuomenys7/8_P1 groups, each starting at a fixed X shift and stepping down by 2 per row. Last, it writes red DBText entries for the boundary point list. All of it works. The trouble is only that a reader cannot tell ikisPoint3d from lirasPoint3d from likXpoint3d without tracing the offsets.

The plan is a rename-only pass, in Lithuanian to match the rest of the code. ikisPoint3d becomes iterpimoTaskas (the insertion point). The -45 column cursor becomes gretimybiuTaskas (neighbours). The -60 one becomes servitutuTaskas (servitudes). The -15/-30 cursor, reused for both building tables, becomes statiniuTaskas. mjm becomes gatveNamoNr, which matches the GATVE_NAMO_NR attribute it fills. I keep one variable for both building columns as the code does now, because it is reassigned from the base point before the second table. Splitting it is possible, but it would add a second name without adding clarity.

For the AriamaHa, SodaiHa and PievosHa blocks I'll drop the local r and feed ToMyDouble straight into kitaNaudm. The first assignment stays a plain assignment and the next two stay +=, so the running total is computed exactly as before. The attribute strings are still set from the raw text. konv_klaida is still declared and passed as an out argument, and as before it is never checked. I am not changing that behaviour here. A parse failure keeps contributing whatever ToMyDouble returns in that case.

In the boundary-text section, moDef is just (BlockTableRecord)curBTR. The cast looks redundant, so curBTR is probably already typed as BlockTableRecord, but I need to confirm its declaration before calling UpgradeOpen and AppendEntity on it directly. If it is typed as something looser, the cast has to stay. kiek2 and duplNRreiksmes keep their declarations on that line.

I need to be careful that every use of the old names is caught. That includes the Subtract calls for each block, the Add(new Vector3d(0, -2, 0)) steps in both the empty-list and loop branches of every column, and the four DBText.Position offsets of x, x-3, x-6 and x-15. A missed rename would be a compile error, so the compiler backs me up. The bigger risk is renaming the wrong cursor in a branch and swapping columns, so I'll match each start offset to its new name. The same cleanup style runs through sibling files: clearer names such as statinioSavininkai, inlined temporaries, and discards for unused out values. This file should read consistently with them.

No behaviour change is intended, so a test should pin the output. It should run the command on a sample drawing with known data, both with matomi true and false, and with empty and non-empty gretimybes, servitutai and both statiniai groups. It should then compare block names, insertion points, attribute values and the DBText positions and strings against the current output. It should also check that kitaNaudm-driven attributes come out identical when only some of the three land-use areas are filled.